The level-select code in live_manue's createLevelItem uses names that hide their meaning. LockAway reads like an action rather than a state, and lvltextur suggests a texture when it is really a GUIStyle. Readers misjudge what the method does. I want these names to say what the values are, with behaviour left exactly as it is.

createLevelItem takes a GUIStyle parameter named lvltextur and passes it to GUI.Button. It also sets a bool LockAway to true when PlayerPrefs.GetInt("LockedLevel" + level) returns 0 and to false otherwise. That bool gates the Application.LoadLevel call after the button press, and it picks the locked-overlay branch. The logic is fine; only the names mislead. I'm renaming the parameter to levelStyle and the local to isLocked. That matches the "is" prefix convention, and the existing comments already speak of a "locked" button. I'm keeping the if/else that assigns the bool rather than folding it into a single comparison. That keeps the edit a pure rename and leaves the GetInt-returns-0 comment lined up with the code.

The parameter name is not part of the call signature for positional callers, so existing calls to createLevelItem should still compile. Any named-argument use or override of this virtual method still needs a check. Nothing observable changes. A locked button is still drawn and still responds to taps, because GUI.Button is evaluated before the && check. A quick manual check should confirm that locked levels stay unloadable and unlocked ones still load.